The interaction tests build their scenes with a helper named as if it always makes a child object. Yet many calls pass no parent and create root objects such as the main camera, the floor or a UI button. The helper also lives only in the interaction player base class. I want a clearer, shared name for it, with every scene built exactly as before.

Today the player-spawning base class in the interaction tests defines a protected static Child<T>(name, parent = null). It makes a new object with the given name and component T, placed under the parent if one is given. The name misleads. Calls like Child<Camera>("Main Camera"), Child<BoxCollider>("Suelo") or Child<AgarrarUi>("Boton Soltar") take no parent at all and make top-level objects. Because the helper is scoped to that one base class, other fixtures probably can't use it either. I plan to take it out of that class and rely on a single helper that says what it does, a named part with a component and an optional parent. It probably belongs on a shared test base, and where it ends up still needs a look. Simply renaming it in place would fix the wording but leave it stuck in one fixture.

The behaviour has to stay byte-for-byte the same, since the tests depend on it. The grab test finds the hand with me.transform.Find("Mano"), and the camera player chains nested transforms ("c0".."c2", then "Camara", then "Cabeza"). So names and parenting must match exactly, and a null parent must still give a root object. Every call site in the interaction tests has to move over together: the weapon tests, the spawner, the camera switch, the animation, the photos and the grab tests. Any leftover Child call would stop compiling. The existing tests, unchanged apart from the name, are the check that nothing moved.